The test fixture for TalkingCalculator writes its settings file through a small private helper that is only called from one place, which makes setup harder to follow than it needs to be. The setup should build the settings path right where it writes the file, and behave exactly as it does today.

When settings are passed in, the setup creates a TalkingCalculator directory under configHome. It then writes "[General]\n" followed by the settings into TalkingCalculator.ini, using the path returned by iniPath(). That helper does nothing but combine configHome, "TalkingCalculator" and "TalkingCalculator.ini", and the setup seems to be its only caller. The extra hop sends a reader away from the Directory.CreateDirectory call that it pairs with. I'll move the Path.Combine into the File.WriteAllText call and delete the helper. I'm not keeping it for later use, because a private method with one caller adds nothing.

Before deleting it, I need to search the rest of the fixture, including setting(string key) and any teardown, for other uses of iniPath(). If any exist, they must get the same inline path or the file won't build. Behaviour should not change. Settings are still written only when settings is non-null, and always before the form is constructed. Existing tests that depend on settings should still pass unchanged.